Setting a thump or presence band edge on MultibandTransientShaper (or the other band-splitting stages) after it is constructed has no effect. The filters keep the default edges, even in an object initializer. Edges changed at any time should take effect on the next read, without clicks.

Right now MultibandTransientShaper builds its two-section high-pass and low-pass filters for the thump and presence bands once, in the constructor, from whatever ThumpLowCutoffHz, ThumpHighCutoffHz, PresenceLowCutoffHz and PresenceHighCutoffHz hold then. Those are the defaults, because an object initializer runs only after the constructor. Nothing reads the edges again, so a user-set edge silently does nothing. FootstepBoostTap, ResidualTamer, UiSfxTamer and the compressor have the same shape, so the fix belongs in one shared helper they all call. I could rebuild the filters with new instances, but that throws away filter history and would click. Retuning each stage in place with SetHighPassFilter and SetLowPassFilter keeps the state.

I'll store the last tuned edges as a tuple and compare it to the current edges at the top of Read. The check goes after the Enabled early return, so a disabled stage stays untouched. The stored tuple starts at zeros, which means the first enabled read retunes to the same edges the filters were built with, and that changes nothing. A test should set ThumpHighCutoffHz in the initializer for each stage. It should then check that a tone between the default and the new edge passes through differently.